The tower generator no longer builds against the shared gameplay types. It still uses difficulty and seat names that those types don't define. The difficulty list is NONE, TUTORIAL, EASY, MEDIUM, HARD, so there is no GOOD. The seat names HUMAN and AI are probably no longer there either. Daily tower generation and its test entry point should compile again and keep the same behaviour: the same player seats, the same strength and gold steps per difficulty, and the same seed reproducibility. This matters because daily challenges can't be produced while the build is broken.

Today the generator describes setups for Target.HUMAN and builds its two themes for Target.HUMAN and Target.AI. It writes a "starts" function with Target.HUMAN, and it treats AiDifficulty.GOOD as the middle step in several places. That middle step appears in GetStrengthP1, where it gives 0.5, and in GetGold, where it pays the medium daily reward. It is also the hard-coded difficultyP1 and the difficulty that Main uses. The AiDifficulty enum only has NONE, TUTORIAL, EASY, MEDIUM and HARD, so every GOOD reference fails. Seats now seem to be named P1 and P2 across the codebase, in place of HUMAN/AI, DECK1/DECK2, BLACK_PLAYER and PLAY_CARDS. That is probably why HUMAN breaks too, though I still need to check the Target definition itself.

The cause is naming drift, not a logic fault, so I want a rename that keeps the meaning. HUMAN becomes P1, AI becomes P2, and GOOD becomes HARD. An extra mapping layer or new aliases would only keep the stale vocabulary alive. The level simulator beside this class uses MASTER for the hardest tower tier, so AiDifficulty needs MASTER appended after HARD. Appending it keeps the documented order from no opponent up to the hardest level. I'll also add explicit using aliases for Function and DeckEntity. The file pulls in several namespaces, and those short names probably resolve ambiguously now, so the aliases fix which types they mean.

The step-down mapping has to survive the rename exactly. MEDIUM gives 0.8 strength and the easy reward. HARD gives 0.5 and the medium reward. Anything else gives 0.2 and the hard reward. The doc comment on GetGold has to say HARD in place of GOOD. The theme construction order must not change: theme1 draws from the JavaRandom before theme2 does, and that order is part of what a seed reproduces. One subtle point is that the "starts" function now serialises Target.P1.ToString() where it used to serialise HUMAN's name. I still need to confirm that whatever parses setup functions accepts "P1". Otherwise a daily tower would build and then fail when it is read back.

Other code has to move in step with this. The tower level simulator needs to count wins against GetPlayer(Target.P1) and map its MEDIUM tier to HARD. The theme code needs to check for P2 when it borrows a robot deck. The custom-game entity and the play-start messages need their seat names changed too. In the play-start message, the demo restriction and the setup-pipe lookup by name, which turns the difficulty into "<name>_ai", would then key off HARD. I'll check that a "hard_ai" setup pipe actually exists.

For tests, I want a fixed seed with a fixed difficulty to produce an identical Describe() and GetCode() on repeated runs. I want GetGold and GetStrengthP1 pinned for MEDIUM, HARD and one other value. The begin functions should show the "starts" entry carrying P1's name and the difficulty's lowercase name. A simulator check should confirm that wins are attributed to the P1 seat.